The quick-print setup window (SchnelldruckEinrichtung) has no test of its main path. That path is: create an entry with a form and a printer, save it, see it in the list, and open it again for editing. A newly saved entry should appear in the panel and open under Bearbeiten with no message. If its key never comes back from the database, the entry cannot be found again and the user cannot edit what they just stored. The path needs a test, and new rows in data tables should get their database key by default.

The window's constructor does more than a test can run as it stands. The other window tests build such windows through PPSRessourcenTests.Fenster, probably without running the constructor. So I repeat its steps myself, through reflection: InitializeComponent, SecurityLevel, InitFenvitoBaseClass with the ucSchnellDruck panel, panel.Init with the user, and an empty Datensatz. I also wire the ItemActivate and SelectedIndexChanged handlers, set currPS, fill cbPrinters from the installed printers, fill zcbDuplex with the three Duplex values, and call LeereMaskeLaden and SwitchButtons(0). Then come the changed-handlers on gbMain, bAdmin from role 45, and the zdt table over DruckerParam keyed on DruckerParamID. Driving the real private members keeps the test close to what the user sees. I accept that it is tied to field names like ucSchnellDruck, formularPicker and cbPrinters, and that a rename will break it loudly.

The need behind the test is the save-then-edit round trip. The window builds its table with the plain FenvitoDataTable constructor. AutoInc on that table currently defaults to false, so a new row whose key is 0 probably keeps that 0 after Update instead of taking the key the database gives it. Then the saved entry has no usable id, and Bearbeiten probably cannot locate it and shows a message. I make AutoInc default to true, with the summary noting it stays on unless a table turns it off.

There are two ways to fix this: set AutoInc on this one table, or change the default. I choose the default. Tables keyed on an auto-incremented id are the common case, so changing the default fixes every such table at once instead of relying on each window to remember the flag. The cost is that any table whose key is not database-generated now has to turn AutoInc off. That means checking which callers of FenvitoDataTable depend on the old behaviour, which still needs a look across the project.

For data, the test inserts two forms, 268502017 'Rechnung' and 268503041 'Lieferschein', through the existing Formulare helper. It also clears DruckerParam for the tenant so no earlier entry changes what Bearbeiten opens. The user comes from Datenbank.User, so the window fills in the user itself and the test does not set it.

The main edge case is the machine. The window stores nothing without an installed printer. If cbPrinters is empty after filling it, the test returns once the window is built and shown. On such a machine it then still shows that the constructor's steps run without throwing. Otherwise it presses buNeu, sets the FormularPicker to 268502017, selects the first printer, and presses buSpeichern through PPSRessourcenTests.Knopf.

The test should pin down two things after saving. The form picker shows "Rechnung", so the saved entry is what the window displays. Pressing buBearbeiten, wrapped in FenvitoTests.Hinweis, produces no message (the result is null), so the stored row is found again by its key. The second check is the one the AutoInc default is there to satisfy. The window is disposed by the using block so it leaves nothing open for later tests.